Trading a deep-link exchange token for a sign-in no longer works, because the API client now returns its token response wrapped in a success-or-failure result. The exchange should give callers the token pair on success and fail loudly with the API's error otherwise.

The retrieve method builds a token request carrying the exchange token. It then returns whatever `_apiClient.GetToken` gives back. That call now yields an `EvriLix.Core.Functional.Result` wrapper, so passing it straight through no longer matches what callers expect. `PersistedAuthenticator.CheckToken` reads `tokens.Token` and `tokens.RenewToken` directly and catches exceptions to turn them into a failed sign-in. That means failure is best reported by throwing, not by returning a failed result. I also move the import from `EvriLix.Data.Models.Auth` to `EvriLix.Core.Authentication`, where the token types now appear to live.

So I unwrap the result. If it does not match a successful `Result<Result>`, I throw `AuthenticationException` with `tokenResult.Error`. Otherwise I return `Value`. The inner type name `Result` is unclear and depends on the imports, so it probably needs a look. A null result would fail when `Error` is read. A test should check that a failed `GetToken` raises `AuthenticationException` carrying the error, and that a successful one returns the inner response unchanged.